The RMI stub classes refer to their reflective Method handles through meaningless names like xpg and xpj. This makes it hard to tell which remote method a given invoke call dispatches to. The handles should have names that identify the method and overload they stand for.

Right now, when useNewInvoke is set, subtract calls @ref.invoke with a handle named xpg and tan calls it with xpj. Each call also passes a fixed method hash, -504137853518756627L for subtract and 3534526324087627929L for tan. Nothing in those names tells a reader which Method object is meant. The same pattern appears in the other stubs: zdo and zdr, xdu and xdx, wva and wvd, aaha and aahd, zid and zig. Renaming every handle to the form method_<name>_<n> makes each call readable. Following the numbering used where the handles are looked up, subtract becomes method_subtract_2 and tan becomes method_tan_1.

The fields themselves are assigned in the static getMethod block, so they have to be renamed there too. Otherwise the stubs will not compile. Some stubs look the handles up in a different order, so the new numbers have to come from the overload actually passed to getMethod and not from where the field sits in the file. The hashes, the boxed arguments and the older newCall path with its operation indexes stay as they are. A test should confirm that subtract and tan still reach the right server methods under both protocol paths.